The sheet-validation and best-result code in the optimizer is hard to read, and its names mislead. ValidatePart and the loops that call it name a Part "AJob". The chosen result is built in a variable called "newHistory2". One loop in the sheet setup builds a calculation buffer that is never used. The vertical cut branch compares a part type against a bare 0 rather than the named panel type. I want this code tidied so names and comparisons say what they mean, with no change at all to what gets validated, picked or reported.

ValidatePart takes a Part, yet its parameter is called AJob, and CanOptimizeWithParts, validateParts and CheckParts each loop over _Parts.Items with the same name. In an optimizer that also has OptimizeJob objects, that name makes a reader think a job is being checked against the sheets. I will rename it to APart in all four places. The name is local to each method and parameter names are not part of the call sites here, so callers do not change. The sheet tests themselves stay exactly as they are: the margin subtraction, the two-way orientation check for panels with no structure, and the length-only margin check for other types.

In the loop that sets up an item per vendor sheet, a CalcBuffer is made. Its CurrentPart comes from _VendorItems[i].DuplicateAsPart(), and MainPart and Surface are then copied from it. Nothing after that reads the buffer; the loop goes straight on to AddMaxPart for each part. I will delete those four lines. One thing to check first is whether DuplicateAsPart or the CalcBuffer constructor has a side effect, such as touching shared state or a counter. If it does, removing the lines would not be a pure cleanup. It is probably a plain copy, but I will look before relying on that.

In the vertical structure case, the test vwsItem.Type == 0 is a magic number, while the rest of the file compares against PartType.Panel. I will compare against the named value. This only keeps behaviour if Panel is the enum member whose value is zero. It is probably the first member, but I have to confirm that in the PartType declaration. If it is not, this edit would quietly swap the two branches of the vertical case.

When two buffers have the same waste percentage, the tie-break copies calcbuffer.Info into a local currinfoBuffer just to read Cuts. I will read calcbuffer.Info.Cuts directly, since a read of one field is the same with or without the temporary. The code that writes Material and SawWidth into the chosen result is different. There the read-modify-assign through currinfo stays, because Info looks like a value type whose copy has to be written back. The builder for that result, newHistory2, becomes bestBuffer, since it ends up stored in _BestCalculation. The waste marking of UsableMaterial, including the swapped check for turned offcuts, stays as it is.

Nearby files get the same kind of tidying. The drawing code drops the Convert.ToDecimal(1) and (0) wrappers and a penpixel assignment that is overwritten straight after, and it fixes a doubled "+ +". The job builder renames gevonden, Jobs, vi/si and oj2 to names that match their roles, and it drops an unused dims local and jobliststats list. None of that needs anything from this file beyond staying consistent with it.

Since the point is that behaviour does not move, tests should pin down the outputs as they are now. ValidatePart should give the same answer for panels and beams with each Structure value, against worksheets and stock parts near the margin limits. validateParts should still report ID 30000 with the failing part's SizeRef. For a fixed set of parts, the optimizer should still pick the same best calculation, including when waste percentages tie and the cut count decides. A vertical-structure panel job should still produce the horizontal-cut buffers it does today.